The column-width manager in the business layer is hard to read because its local variables carry misspelled or meaningless names. The collection built while reading saved widths is called `colWidthCollectios`. The filtered collection built before saving is called `colWidthCollctions1`, which says nothing about how it differs from the input it was copied from. I want these locals to have correctly spelled, descriptive names so the load and save paths are easier to follow and review. Nothing about what the methods return or send to the data layer should change.

Four methods are involved, two that load and two that save. The two load methods build a dictionary of saved widths. One is keyed by BindName for a single grid. The other is keyed by DataViewID, with an inner dictionary keyed by BindName, for a whole page. Both hold the result in a local named `colWidthCollectios`. The two save methods take an incoming collection, copy only the acceptable entries into a local named `colWidthCollctions1`, and pass that local to `DataViewColWidthManagerDAL().InsertOrUpdateList`. In the single-grid save, acceptable means a non-blank column name with a width greater than zero. None of this logic is wrong. The problem is that the names either misspell "collections" or, with the trailing "1", hide the one thing that distinguishes the copy from the original.

For the load methods, the fix is simply to spell the local correctly as `colWidthCollections`. It is the same dictionary that gets returned, so no more descriptive name is needed. For the save methods, a corrected spelling plus a suffix would still leave a reader comparing two near-identical names inside the same loop. I'll call it `validColWidths` instead, because it holds only the entries that passed the filter, and that is what the DAL receives. In the page-level save the outer dictionary only drops blank DataViewIDs, and the inner filtering happens in the part of the loop I'm leaving alone. "Valid" still describes what reaches the DAL, so the same name fits both methods.

The incoming collection is also misspelled as `colWidthCollctions`, but it appears to be a method parameter, not a local. In C#, a parameter name is something callers can bind to with named arguments. I'd have to check every call site before touching it, so I'm keeping it as is. Keeping it also gives a useful contrast: `colWidthCollctions` is the raw input and `validColWidths` is the filtered output. The helper locals `innerColCollection` and `tempColCollection` in the page-level save are readable enough, so I'm leaving them unchanged.

Because all of these names are locals, nothing outside the methods can refer to them. Every use sits within the method bodies: the declarations, the `ContainsKey`, `Add` and indexer calls, the return statements, and the DAL calls. All of them need renaming together, or the build fails. Nothing else in the project should need to change, although a quick search for the old spellings is cheap insurance.

The behaviour has to stay exactly the same, including the quirks the comments already describe. A blank page name or grid id returns an empty dictionary, not null. A duplicate BindName keeps the first row returned. Rows for one DataViewID need not be adjacent. If every entry fails the filter, an empty dictionary still reaches the DAL. A null inner dictionary in the page-level save still throws, so the whole save fails. A rename touches none of these.

Since nothing should change at runtime, the main check is that the project builds and any existing tests still pass. If coverage is thin, a few tests would guard these paths for future edits. One should check that a blank page name gives an empty, non-null result. Another should check that a duplicate BindName keeps the first width. A third should check that blank names and widths of zero or less are removed before the DAL call, while an all-invalid input still calls the DAL with an empty dictionary.